Saving a query scheme in order printing does not keep the conditions I just edited. After I change a scheme's conditions and save, the stored query still reflects the conditions from before my edit, or whatever the list reload brings back. A brand-new scheme can end up with the wrong conditions stored as well. Saving should store exactly the conditions on screen at the moment I press save, for both new and existing schemes. Otherwise filters silently stop matching what users set up.

Today `SaveProgram` first writes the scheme through `WFPUSER_T2201ServerDAL.SaveProgram`. It then calls `SelectProgramList` so that a new scheme can find its number by name in `dtProgram`. Only after that does it run `PrintQueryServerBLL.CreateQueryValue` over `flpCondition` and save the key and SQL with `SaveSql`. The order is the problem. Reading the list again probably re-selects the chosen scheme and fills `flpCondition` with that scheme's saved conditions, so the edited ones are gone before they are turned into SQL. The reload may also reset `txtName`, so matching rows against `txtName.Text` afterwards is fragile.

I don't want to stop `SelectProgramList` from touching the conditions. Other callers probably rely on that behaviour. Instead I turn the conditions into the key and SQL first, while the panel still holds the user's edits. Next I save the scheme and reload the list to get the id, and then save the SQL built earlier. I take the trimmed name into a local before the reload and match rows against that. An empty condition panel still gives an empty SQL and key, as before. One behavioural shift: if `CreateQueryValue` reports an error in `bll.Err`, the scheme itself is no longer saved. Before, the scheme was written and only the SQL failed, which left a half-saved scheme, so failing earlier is better. I'll add a short comment saying the reload replaces the edited conditions, so nobody moves the SQL step back.

A test should open order printing and edit the conditions of an existing scheme, save it, and check that the stored SQL matches the edited conditions rather than the old ones. It should do the same for a new scheme, checking that the SQL is saved under the newly assigned number.